The users-and-permissions report prints almost empty: the header, each row's detail and the footer with page number and caption never appear, although the report's data binding is filled in. The bands need to show their panels and footer controls so the printout is usable.

Today the designer code sets up GroupHeader, PageFooter and Detail, but never places any control in them. pnlCabecalho, pnlDetalhe, xrPageInfo and lblUsuarios exist, yet they belong to no band, so they never render. The data-binding code walks pnlDetalhe.Controls down to table cells, and probably binds lblNomeLogin and lblNomeUsuario inside the header panel. Those bindings have nothing visible to fill. GroupHeader also has no HeightF set, so the band would not fit the header panel anyway.

I could add the controls at runtime in the constructor, the way rpt_protocolo_recibo adds sub_itens to GroupHeader1. The layout is static, though, so it belongs in InitializeComponent, where the designer shows it too. I attach pnlCabecalho to GroupHeader and give that band a height of 472.82F. I attach xrPageInfo and lblUsuarios to PageFooter and pnlDetalhe to Detail. RepeatEveryPage stays true, so the header repeats on each page. A test should render the report with a few user rows and check three things: the header appears on every page, there is one detail row per record, and the footer shows the page info.